The console's TDS certificate service imports the certificate row type under the alias `Inv`, which reads as "invoice". That is misleading in a class that also deals with invoices, for example its method that lists invoice ids and numbers. Readers should be able to tell at a glance that the list method returns certificate records. Behaviour must not change.

Today the file aliases `Alnotra.Core.Data.Billing.TdsCertificateRow` as `Inv`, and `ListAsync` is declared to return `IReadOnlyList<Inv>`. Next to it, the method routed as "ConsoleTdsCertificates.InvoicesAsync" really does deal in invoices, as tuples of `Guid Id, string Number`. So `Inv` is easy to misread as an invoice row rather than a certificate row. I'm renaming the alias to `CertificateRow`, which matches the underlying type name and says what it is. Dropping the alias and using the full type name would also work, but the full namespace is long. The alias keeps signatures short without hiding the meaning.

This only renames. The generic arguments to `gw.CallAsync` change spelling but resolve to the same type, and the route strings stay identical, so nothing over the gateway changes. The alias is file-scoped, so it probably has no other users, though I'll check for any other `Inv` uses in this file before building. In the same spirit I'm renaming the one-letter `l` parameter in `MemberActions.Words` to `level`. A compile is the real check here. No new test is needed beyond existing coverage of `ListAsync` still deserialising certificate rows.